When LAN instruments are probed, any instrument that fails to start communication throws an exception out of the probing loop. The only guard covers IDN parsing. A single unresponsive or misbehaving device should be tolerated and skipped, as an unparseable IDN already is, instead of breaking the probe.

Today each discovered LAN entry is turned into a ProductBase through ProductFactory.Create with a ConnectionLan. The code then calls StartupCommnication(1000, 3000, DISPLAY) before entering the try block. Only GetIdn and the IDN parse run inside the try, and the comment says this is to swallow IDN parsing failures. But StartupCommnication opens the connection and can fail just as easily, through a timeout, a refused connection or a device that does not speak the protocol. An exception there escapes the handler and probably aborts the surrounding probe, so the remaining devices are never checked.

The simplest fix is to move the StartupCommnication call inside the existing try and widen the comment to cover communication startup as well. That way both failure kinds take the same path as an unparseable IDN. I could add a separate try just for startup, but that would duplicate whatever the existing catch does. A single guard keeps the behaviour uniform.

One thing still needs a look: whether the catch, or code after it, closes or disposes testProduct when startup fails partway.

A test should pin down two things. With a mocked product whose startup throws, the loop continues and the entry is treated the same as an IDN failure. A healthy device is still identified by model.